The test suite builds its scene objects with its own copies of the field-setting and music-source helpers. These duplicate what the boot scene loader does, so tests can pass while the real scene is wired differently. Tests should build objects exactly the way the boot scene does.

Right now the TweenTests class has its own private static Music helper. It makes a disabled AudioSource with volume 0. SceneTest has its own Make and Set. Its Set walks up the base types to find fields. BootScene.Add<T>, though, calls typeof(T).GetField with only instance flags. That search can miss fields declared on a base class, and it never sees static ones. So what a test builds is not guaranteed to match what BootScene builds. I want a single implementation. BootScene gets the stronger, base-walking Set, and it throws MissingFieldException when no field matches. Add<T> uses that Set, and Music becomes public. The tests then delegate to BootScene. I prefer this over keeping the test copies and fixing BootScene separately, because two copies would drift apart again.

In TweenTests I drop the local Music and call BootScene.Music when building the menu and battle sources. The MusicController test should then exercise the exact sources the loader creates. The EffectsTests changes also drop their FlareProxy.Instances.Clear() calls. I still need to check that nothing else depends on that cleanup.